Nothing in the tests covers turning on farm stealing from the steal screen. It should start a cooldown of roughly 30 minutes that the screen shows as remaining time. Pressing the toggle again during the cooldown should be refused with the CD-not-ready toast, and the farm should stay in stealing mode.

The test class already drives sessions through scripted steps such as OpenFarm plus click, wait and show commands, and then inspects the session state under a lock. Nothing checks the steal toggle end to end, so a regression in its cooldown could slip through. I want a scenario that opens the farm and goes to BtnSteal. It waits a tick, toggles ToggleSteal once, reads LabelTime, then toggles again and reads ToastView.

The assertions need care about timing. After a second or so the label should read "剩余时间 00:29:5", matched as a prefix so the exact seconds don't matter. The second press must show "CD时间未到，请耐心等待。" and must not flip the state back. Under the lock I assert that Farm.Steal equals 1. I also check that StealFixedTime minus DateTime.Now falls between 29 and 30 minutes, which allows for clock drift during the run. I expect no production code to change, but I still need to confirm that the toggle actually behaves this way.